The TCP client has three problems with failed or dropped connections.

When every connect attempt fails, the socket it created is never released. When the server closes the connection, or a receive fails, the client does not notice: its receive thread keeps running instead of ending and cleaning up. Stopping a client that never connected throws, because the wrapped client socket was never created.

A failed connect should leave nothing open. A dropped peer should end the receive thread and dispose the connection. Stopping an unconnected client should be harmless. Callers that retry or shut down clients depend on all three.

Today Connect creates the raw Socket inside the try block and retries up to five times. A failed Connect throws into the catch, which logs and returns false. The socket is never closed on that path, because the variable is out of scope there. ClientSocket is assigned only when the socket ends up connected, so after a failure it stays null. The stop routine sets the two stop flags and then calls ClientSocket.Dispose() without a check, so it throws for a client that never connected. The receive loop calls SocketReceiveHelper.RecvData and dispatches the packets when the list is non-null. On a null result it does nothing and loops again, probably spinning on a dead socket. RecvData now returns null when the peer closes before a packet is complete, so that null has to be treated as the end of the connection.

I can't wrap the socket in a using block or close it in a finally. On success it must outlive Connect, because HSClientSocket takes ownership of it. So I create the socket before the try, which makes it visible in the catch, and close it only there. One edge: an exception raised after ClientSocket already wraps the socket would also close the socket under that wrapper. Connect returns false in that case anyway, so a dead wrapper seems acceptable. In the receive loop, a null result disposes ClientSocket and breaks out of the loop. I still need to check whether HSClientSocket.Dispose raises the drop event that the server or the callers rely on. The stop routine gets a null guard. The two comments need updating: Dispose is no longer one of the members that reach a null field, and _remainData is empty when RecvData returns because RecvData completes split messages itself.

Tests should pin down three things. Connecting to a port with no listener returns false, and stopping that client afterwards does not throw. When the server drops a connected client, its receive thread exits instead of looping.